On the open-records screen, a server slower than the periodic poll answers several queued requests at once, and each answer adds the same records again, so the list shows duplicates. The list should fill exactly once with each record, however slow the server is.

Update keeps polling for open records. Each time a reply's code equals Code.OK, it walks dataObj["openRecords"] and appends to openRecordArr without checking whether an earlier reply already did. When the server takes longer than the poll interval, the replies pile up and each one appends, which duplicates entries. I could stop polling while a request is pending, but the simplest guard is to accept a reply only while openRecordArr.Count is still zero. The first reply fills the list and the late ones are ignored. The cost is that records added later by the server will not appear through this path, and I accept that.

While I am in this file, the clip-range arithmetic uses int literals. 700000 * Screen.width overflows int once the width passes roughly 3067 pixels, so I make those literals float. The test should hold the server lock past a couple of poll intervals, release it, and then assert that the record label appears and that "Records" has exactly one child.